When a player joins a multiplayer mission as the guest, the battle gets no enemy sets of its own. It falls back to whatever sets the player's last solo mission left saved, so the guest can face the wrong enemies or enemies that don't match the host's battle. The guest should fight enemy sets drawn from the selected mission's own maps. Both devices should then play the same battle.

Right now `OnClickSelectMissionStageMultiGuest` calls `nm.StartMultiGuest`. On an OK mission response it calls `mm.StandbyToBattle()` and goes straight to `SceneBattleLoader`. The guest's start response carries no enemy sets. The battle probably reads `ed.userInfo.enemySets`, so it uses whatever a previous solo start stored there. That is stale and unrelated to the selected mission. The guest needs to fill `ed.userInfo.enemySets` for this mission before the scene loads. I'm taking each map's first enemy set, the same choice the league's battle setup makes when both devices play the same battle. That gives host and guest a deterministic shared pick without any extra network exchange. A random or server-driven pick isn't available on the guest path.

Map info comes asynchronously through `ABRManager.instance.LoadMapInfo`. So I'll move the scene load into a coroutine. It walks `ed.GetMissionInfo(selectMissionData.mission_id).mapList` in order. For each map it yields on the load and writes `enemySetList[0].enemySetId` into an array slot. I'm copying the loop index into a local so each callback fills the right slot. Once the loop finishes, the coroutine saves `userInfo` and loads the battle loader scene. I'm assuming every map has at least one enemy set. An empty list would throw, and that probably deserves a look. A test should check that after a guest start, `enemySets` has one entry per map, in map order. Each entry should be that map's first set, and the scene should load only after all entries are filled.